The devolution test builds the same search object twice: once to check the returned product quantity, and again after the payment to look the devolution up and check its financial status. Both copies carry the same consecutivo and folio, so the duplication adds noise and could let the two lookups drift apart if someone edits one and not the other. The test should build that key once and use it for both searches, so the reader can see it is the same devolution being checked before and after payment.

The test creates a devolution and a second one that it later cancels. It then calls `modelo.buscar` with a fresh `DevolucionDTO` holding the devolution's `consecutivo` and `folio` to check that the single product has quantity 2. Further down, after the vale is saved and the payment goes through `PagoModelo().pagar`, it builds an identical `DevolucionDTO` again to fetch `pagada`. The two literals are the same in every field, so the repetition gives no extra coverage. It only makes the test longer and hides the intent that both lookups target the same record.

I'll build the DTO once, right after the devolutions are created, and reuse it in both `buscar` calls. Reuse is fine only if `buscar` does not change the object it is given. I should still confirm that in the model before relying on it. If it did change the DTO, the second lookup could pick up state left by the first. I'm keeping a plain local variable here rather than moving it into a helper, because nothing else in this test builds the same key.

Nothing else needs to change. What the test checks stays the same: product quantity 2 before payment, then the Pagado status and the "PAGO DE T-1" comments after payment, all on the same devolution. The value of this cleanup is that both assertions now read clearly as being about one record.